The regression tests that cover enemy hit handling only run against some of the enemy animator types. Kid Buu, Kuririn, Kyabe, Mirai Trunks, Piccolo and Ten Shin Han are missing from three behaviours: a fall during a punch still counts the kill and removes the enemy, an enemy knocked out of its combo attacks again, and a punch stun keeps other hits out until it ends. I want those behaviours checked for these characters and their animator variants too, so a regression in any one of them is caught instead of slipping through untested.

Three theories in this test class are driven by InlineData attributes, one or more per animator type. AFallWhileAPunchIsStillBeingTakenCountsTheKillAndRemovesTheEnemy already covers a long list that ends with ZamasuEnemyAnimatorNew1, awa and gw. AnEnemyHitOutOfItsComboAttacksAgain takes a type and an attack name, "ImpulsePunch" or "ImpulseEspecial". APunchStunLetsNoOtherHitInUntilItEnds covers only CauliflaEnemyAnimatorNew1 and A18EnemyAnimator. The Kid Buu, Kuririn, Kyabe, Mirai Trunks, Piccolo and Ten Shin Han animators appear in none of them, so their hit, stun and re-attack paths run without any check.

The fix stays inside these attributes. I add rows and leave the test bodies alone, because the theories are already written against a Type and build the enemy from it. Writing separate per-character tests would only repeat the Player(...) setup and the assertions for no gain. The test file is the only file I touch.

The choice of rows needs care. For the punch-based behaviours I add KidBuuEnemyAnimator and KidBuuEnemyAnimatorNew1, KuririnEnemyAnimator, KyabeEnemyAnimator and KyabeEnemyAnimatorNew1, MiraiTrunksEnemyAnimator and MiraiTrunksEnemyAnimatorNew1, PiccoloEnemyAnimatorNew1, and TenShinHanEnemyAnimator and TenShinHanEnemyAnimatorNew1. For the combo theory, the attack name has to match something the variant actually uses. I give the plain and New1 variants "ImpulsePunch". The "New" variants of Kuririn, Kyabe, Mirai Trunks and Ten Shin Han probably work through the special attack, so they get "ImpulseEspecial". Those New variants probably don't go through the punch path, so I leave them out of the two punch-only theories. I still need to confirm each pairing against the animator classes; a wrong name would either fail or pass without exercising anything. The plain PiccoloEnemyAnimator and a KidBuu "New" variant are not added; I should look at whether they exist and fit before leaving them off on purpose.

One edge case is that some of these animators may name their methods differently or skip the shared base behaviour. If so, the new rows will fail and show a real gap in that animator rather than a mistake in the test. I should also check that every referenced type compiles in the test project's namespace, Game.Tests, and that each type name is spelled exactly as declared.

Each row should pin down the same contracts the existing cases already assert:
- A fall while a punch is still being taken counts the kill and removes the enemy, under the Player(10f) setup.
- A hit that knocks the enemy out of its combo lets it attack again with the named impulse, under Player(3f).
- A punch stun rejects any other hit until it ends, under Player(10f).

With those rows in place, these behaviours are checked across every listed character and variant.